The exporter's main window code still leans on namespaces the project should no longer depend on, including OnimushaUIOption, UICommon, VistaFileOpenDialog and Exporter.ThumbnailListItem. It also checks for the Tsubaki encoder board through OnimushaOptions and builds its window through the generated component initializer. The code is hard to maintain: the event backing fields are named d, g, h, i and j, and the BDAV disc type is matched with a bare "4". The window should build and run without those dependencies and read clearly, with no change to its behaviour.

MainUI exposes five events: the selection change, aspect ratio, material, export button enable and driver change events. Each has custom add and remove accessors marked MethodImplOptions.Synchronized, so adds and removes from worker threads lock the instance. Each raise method copies the delegate into a local before the null check, so an unsubscribe on another thread cannot leave a null delegate to invoke. The backing fields behind all this are d, g, h, i and j, and ClearEventHandler nulls all five. Nothing in those names says which event a field serves, so the raise methods and ClearEventHandler are easy to get wrong.

I'll rename the fields to m_exporterEventHandler, m_aspectRatioChangeHandler, m_exporterMaterialHandler, m_exportButtonEnableHandler and m_driverChangeHandler. The declarations have to change with the accessors, the raise methods and ClearEventHandler. I thought about turning these into field-like events, but that would change the locking and drop the explicit accessors for no gain. A rename keeps the Synchronized add/remove and the copy-to-local raise pattern exactly as they are. Raising still takes no lock, and I'm not changing that here.

The window no longer gets its elements from the generated InitializeComponent. Another partial of the class now declares the elements as internal fields, because the disc pages read Right_Grid and the rest are internal the way named XAML elements are. Those fields are built in code by InitializeLayout. The constructor calls InitializeLayout where it used to call InitializeComponent. The ordering rule still holds: the layout has to exist before the VideoCollection.Maximumed handler is attached, because VideoCollection is a named element. I'll update the constructor's summary to say this in terms of the window being built rather than markup being loaded.

The hardware encode check goes through OnimushaUICommon.OnimushaOptions.IsTsubakiBoardInstalled today. I'll call IExporterUtilityToolWrapper.HasTsubakiBoardInstalled instead, so the option assembly's using can go. The result still only decides whether the hardEncode menu item is made visible. I still need to confirm the wrapper reports the same thing, because a different answer would show or hide that item on machines where it currently does the opposite.

In the disc type switch, the BDAV branch matches the literal "4". I'll use DISCTYPE_BDAV, next to DISCTYPE_DVCVR, and fix the comment that calls it the "4" selection. A case label must be a compile-time constant, so DISCTYPE_BDAV has to be a const string, and it has to equal "4" or the branch quietly stops matching. The value written to the registry stays "4" and the DVD-VR branch still writes "1". Only those two types are persisted. The remaining usings (OnimushaUIOption, UICommon, VistaFileOpenDialog, Exporter.ThumbnailListItem) look unused in this file once the above is done. The compiler will tell me if anything still needs them. The other files drop similar usings, and helpers those namespaces supplied probably need local equivalents, such as the exception trace and the logical string compare.

A test should check four things. Subscribing and unsubscribing each of the five events works, and raising reaches exactly the current handlers. After ClearEventHandler, none of the five events fires. Choosing DVD-VR writes "1" and choosing BDAV writes "4" to the DiscType registry value, while other types write nothing. Constructing the window succeeds with VideoCollection available when its handler is attached, and hardEncode is visible only when the board check is true.